The invoice listing for a series and number range gives wrong totals when an invoice carries an equivalence surcharge or is taxed under IGIC. Each tax row's total is built from the IVA amount even on IGIC invoices. The invoice's tax total counts only the VAT/IGIC amount and drops the stored surcharge. As a result, the invoice total is lower than what was actually billed. Per-row totals and invoice totals should match the real document: base plus the tax that applies plus the surcharge. Otherwise reports disagree with the invoices sent to customers.

Today the tax query against GFaVe11 loads both tax pairs for each row: GPorIIm/GImpIIm for IVA and GIgiIIm/GImIIIm for IGIC. PorcentajeIVA starts at 0. Importe is computed in SQL as GBasIim + GImpIIm + GImRIIm, so it always uses the IVA amount. A later loop fills PorcentajeIVA and ValorIVA from one pair or the other. In the IGIC branch it copies GIgiIIm and GImIIIm, but it leaves Importe alone. On an IGIC invoice the row's Importe therefore carries the IVA amount, probably zero, in place of the IGIC tax. Then, for each header row in dtCab, TotalIVA adds up only ValorIVA from the matching tax rows, and TotalFactura is BaseImponible plus TotalIVA. The surcharge stored in GImRIIm (aliased ValorRecargo) never reaches the header, so any invoice with equivalence surcharge comes out short.

I want to fix both problems in the existing C# loops instead of rewriting the SQL. Importe could be made conditional in the query with a CASE expression. But the query is assembled through helper methods such as SimboloConcat and ToChar, which suggests it has to work on more than one engine, and the IVA/IGIC decision is already made in the loop. So in the IGIC branch I recompute Importe as BaseImponible + GImIIIm + ValorRecargo, using Convert.ToDecimal as the surrounding code does. The IVA branch keeps the SQL value, which is already correct for IVA.

For the header, I add ValorRecargo into TotalIVA alongside ValorIVA while accumulating. TotalFactura then picks up the surcharge with no further change, because it is derived from TotalIVA. The field name TotalIVA becomes slightly broader than its label, but it feeds TotalFactura directly. I would rather not add a new column that other consumers of this DataTable might not expect. I still need to check whether any report prints TotalIVA on its own and would now show surcharge mixed into tax.

Edge cases: Convert.ToDecimal throws on DBNull. If GImRIIm or GImIIIm can be null in GFaVe11, the new arithmetic would fail, so I need to check the column definitions. The SQL sum does not imply non-null values, because a null would just turn Importe null. Rows with no surcharge add zero, so their behaviour stays the same. The comments above the query and above the header loop describe the old behaviour, and they must be updated to say that Importe is recomputed for IGIC and that TotalIVA includes the surcharge. The nested header × tax-row matching is unchanged.

A test should cover several cases. First, an IVA invoice with surcharge: TotalIVA equals the IVA amount plus the surcharge, and TotalFactura equals base plus both. Second, an IGIC invoice: the row's Importe equals base + IGIC amount + surcharge, and ValorIVA equals GImIIIm. Third, an invoice without surcharge: totals do not change. Fourth, an invoice with several tax rows: surcharges from each row accumulate into its own header only.